When a payment return fails because the request itself errors out, for example when no payment data is passed or the service is unreachable, the error is only logged and the operation looks successful. The return should instead fail visibly, so the cashier knows the refund did not happen.

Today the return processor wraps the refund in a try/catch. The catch writes Log.Error and then swallows the exception. So any failure inside the return path, such as missing payment data or a network error, goes back to the host as a normal completion. The existing test already expects a PaymentActionFailedException when the server is unreachable with an unknown sale token. That path probably throws before the catch or separately. An empty PaymentDataContext, though, probably ends up in the swallowing catch. I keep the log call and then throw a new PaymentActionFailedException carrying ex.Message, which is the exception type the host already understands for a failed action. I rethrow that type rather than the raw exception, which the host would not treat as a failed action. I still need to check that nothing earlier in that method relies on the catch swallowing errors for soft failures.

For the test, I extend the existing fact, renaming it so it also covers the missing payment data case. With the server pointed at an unreachable address, Return(300, new PaymentDataContext()) must throw PaymentActionFailedException, just like the unknown token case. The earlier part of the test, where a new POS returns with an unknown token, stays the same.